BildText only shows Wert, K1 and K2 when they are assigned through the code property. A value set in XAML, or with SetValue on the dependency property, leaves the matching TextBlock empty. Any way of setting these values should display them, so the control works when used declaratively.

Today the comments on Wert, K1 and K2 say plainly that only the CLR setters copy the value into txtWert and the K1/K2 TextBlocks. The getter reads from GetValue(WertProperty), but XAML and SetValue go straight to the dependency property and never call the wrapper. So the stored value and the displayed text drift apart. One fix is a PropertyChangedCallback on each registration that pushes the value into the TextBlock. Binding each TextBlock's Text to its dependency property is simpler and keeps the display tied to the stored value with no extra code. I am choosing binding.

In this file only the comments on Wert and on K1/K2 need rewording, to say the TextBlocks are bound. The binding itself goes in the control's markup. I should check whether the setters' manual copy into the TextBlocks now conflicts with the binding, since setting Text directly could replace the binding. A test should set each property through SetValue and assert that the bound TextBlock shows it.